In three places where the user deletes something, the "Procedere con l'eliminazione?" confirmation only appears when the custom message form is in use. Otherwise nothing is asked and the deletion goes ahead, which risks losing data by accident. Every deletion should ask first, with No cancelling it. Also, after this form is closed, it should stop listening for display settings changes so it can be released cleanly.

Each of the three deletion handlers has a guard that builds a dialog through messaggiInfo.Draw with the "ord37" text and shows it modally. Only after that block does the code test messaggiInfo.DialogRetur() for "no". When the guard is false, no prompt appears. DialogRetur() then returns whatever it already held, so the delete runs without the user being asked.

I'll add an else branch to each guard. It shows a standard MessageBox with the same translated text, the "Question" caption, Yes/No buttons and the question icon, and returns on DialogResult.No. Reusing IO.Traduci("ord37", ...) keeps the wording the same as the custom path. I'm keeping the existing DialogRetur() check for the custom path rather than reworking how messaggiInfo records its result. That check still runs after a Yes from the standard box, though. I need to confirm what DialogRetur() returns when Draw was never called: if it can still hold "no" from an earlier prompt, a confirmed delete would be dropped silently.

Separately, the form handles Microsoft.Win32.SystemEvents.DisplaySettingsChanged with displaySettingsChanged. That is a static event, so unless the handler is removed, it keeps the form alive after it closes and may fire on a disposed form. I'll unsubscribe in Dispose when disposing is true. A new EventHandler over the same method and instance compares equal, so removal works. Tests should check that No cancels and Yes deletes on both paths for all three handlers, and that a closed form no longer responds to display changes.